Clearing or reading an event's handlers through its EventHandlerList can pick the wrong entry, or none, when the type being inspected is not the target's runtime type. The lookup should use the event key of the type the walk starts from, so the right handlers are found.

The walk goes through the fields of `targetType` and climbs base types. Whenever it hits a field of type `EventHandlerList`, it calls `GetEventKey(target.GetType(), eventName)` right there. So the key comes from the object's runtime type, not from the type the method was told to inspect. Those two can differ, for example when a caller passes a base or declaring type. In that case `GetEventKey` probably resolves a different static key field, or none. Then the linked-list search from "head" through each "next" never matches, even though the handlers are in the list. The key is also recomputed for every `EventHandlerList` field the walk meets.

I will compute `eventKey` once, before the `do` loop, from `targetType`. One fixed key is used for every list found while climbing, and it cannot drift with the loop's current type. The comment about shared lists moves along with it. The walk itself stays the same. It is worth checking whether other callers rely on the runtime-type behaviour. A test should pass a type that differs from the runtime type, with handlers stored in a base class's list, and check that the right handlers are found.